The Lua binding wrappers for ShotSceneTools, and the other generated wrap classes, all follow the same clumsy pattern. Each one declares an int result up front, assigns it in every branch of the try and in the catch, and returns it after the block. This indirection makes the wrappers harder to read and review. It also makes it easy to leave a branch that never assigns the value. I'd like these wrappers to return their pushed-value count directly from each branch and from the catch. Behaviour seen from Lua must stay exactly the same.

Today MakeCameraImgAsync, MakeCameraImg and op_Equality in ShotSceneToolsWrap each open with a local int result. Every path sets it. The argument-count branches set 0. op_Equality sets 1 after pushing a boolean. The fallthrough branch takes the value from luaL_throw, and the catch takes the value from toluaL_exception. A single return result sits after the try/catch. The value carries nothing beyond "how many results were pushed". The variable exists only to funnel every path to one exit, and that adds noise to every generated binding.

The fix is to return the count right where it becomes known. I replace each assignment with a return, in the try branches and in the catch, and delete both the declaration and the trailing return. The code itself hints at one alternative: keep the single exit and just tidy around it. That buys nothing, because nothing runs between the try/catch and the return, so no cleanup depends on reaching one exit point. Returning from inside try and catch is well defined in C#. Without the variable, the compiler also enforces that every path returns, just as the definite-assignment check on result already did.

I need to keep the semantics identical. The overload dispatch on num stays as it is. MakeCameraImgAsync still takes six or seven arguments, with isSenceVideo false when there are six. MakeCameraImg still takes four or five. Any other count still goes through luaL_throw with the same message string, and I return whatever luaL_throw yields, as before. The catch still passes the exception and the two null arguments to toluaL_exception and returns its value. op_Equality still pushes the UnityEngine.Object equality result and returns 1. Only the control flow shape changes, so the argument checks run in the same order and throw in the same places.

The same mechanical rewrite applies to the sibling wrappers: the BaseMeshEffect, WebManager and Button wraps, and probably every other generated wrap file in the project. Some of those pass a different number of trailing arguments to toluaL_exception, and I leave each call's argument list exactly as it is. Where a catch or a branch has comments, they stay with the code they describe. It is worth a look for any wrapper where something does run after the try/catch, because there the early return would change behaviour. None of the ones I am touching have that.

For testing, I would call each ShotSceneTools binding from Lua with every valid argument count and check that the call returns no values. I would also call it with a wrong count and confirm the Lua error names the method. A failing argument check, such as a non-number width, should surface as a Lua error rather than escaping as a C# exception. op_Equality should return a single boolean, and a destroyed object should compare equal to nil.